Paged listing methods take a pagesize argument but ignore it. Both the offset and the row count come from the fixed PAGE_SIZE constant. Callers that ask for a different page size get the wrong rows and the wrong number of them. Each page should honour the size the caller passes.

In this file, two paged queries compute index as (page - 1) * PAGE_SIZE and count as PAGE_SIZE. The pagesize parameter the methods accept is never used for paging. A caller asking for 50 rows per page gets PAGE_SIZE rows, and page N starts at the constant-based offset, so pages overlap or skip rows whenever the two sizes differ. The fix is to derive both index and count from pagesize. The same pattern exists in sibling methods in other files. One has its own PAGE_SIZE-based paging, another uses Manager.PAGE_SIZE, and one hard-codes 20. Those need the same treatment so that every listing pages consistently.

I also need to update the comment above the first query, because it currently says the offset deliberately ignores the argument. Callers that relied on the constant should probably pass it explicitly. That needs a look, and so does what a pagesize of zero or a page below 1 would produce. A test should check that page 3 with pagesize 20 skips 40 rows and returns at most 20. It should also check that a pagesize different from PAGE_SIZE changes both the offset and the count.